The default value of the Crafts setting is written out as the literal "Boeing737.xml" in the config binding. Other parts of the mod may need the same default, and a copied literal can silently drift. The default should come from a single shared definition while staying the same for users.

Right now the Crafts entry is bound with a literal "Boeing737.xml" as its default. That matches the pattern I am cleaning up across the mod: magic strings repeated in several places. PathFlyer had the "kept clear for a player" reason, with a comment warning that it must match in two places. ModelCache and others had the "bundled:" and "world:" prefixes. Those now go through RunwayReservation.KeptClearWhat, Bundled.Prefix and WorldModels.Prefix, except the "world:blimp" and "world:hot air balloon" checks. The craft default gets the same treatment through a DefaultCrafts value that I reference in the binding.

The value has to stay exactly "Boeing737.xml". Otherwise existing config files and the fallback behaviour change meaning. I still need to check where else the default is compared or reused, for example in the code that decides whether a user customised the setting, and point it at the same value. A test should assert that the bound default equals DefaultCrafts and that DefaultCrafts still reads "Boeing737.xml".